The battle result panel decides which panel to queue after a fight by comparing against bare numbers like 101u and 17. Nobody can tell what those mean or search for them. Swap them for the named PVP and fight types so the routing reads clearly and matches the rest of the battle code.

Right now BattleResultPanel checks BattlePVPManager.PvpType against 101u and BattleAIManager.enemyType against 17. Both checks queue UI_TEAM_FUBEN_PANEL as a delayed panel. The logic is fine. The trouble is that the meaning sits only in the literals, and BattleAIManager already compares against the same values. I'm switching those comparisons to PvpTypeEnum and FightType there too, so both files should use the same names: PvpTypeEnum.ONLINE_PVE_TEAM for 101 and FightType.TEAM_FUBEN for 17. PvpType is a uint, so the enum needs an explicit (uint) cast. enemyType compares directly against FightType.TEAM_FUBEN, which probably means that is an integer constant rather than an enum member. I should confirm that.

Behaviour must not change. So before relying on the names I need to check that ONLINE_PVE_TEAM really is 101 and TEAM_FUBEN really is 17. The order of the else-if chain stays as it is. A test should finish a 101 PVP battle and a type-17 AI battle and assert that UI_TEAM_FUBEN_PANEL is queued in both cases, the same as before.